The clickable element's click handler can only be read and assigned through a pair of Get/Set methods, unlike its text, which is already a normal property. Callers want to read and assign the handler with ordinary property syntax, so the class's API is consistent and easier to use.

Right now the class exposes the handler stored in _onClick through GetClickAction() and SetClickAction(Action). The text member right above it already uses a get/set property over _text, so the method pair sticks out. The mouse handling also calls GetClickAction() twice: once in the hit test against _rect, which checks that x and y fall inside the rectangle and the handler isn't null, and once to invoke it. I'll turn the pair into a single property, ClickAction, backed by the same field. The behaviour stays the same: a null handler is still skipped, and the bounds checks with their inclusive comparisons don't change.

Removing the methods breaks every caller of GetClickAction or SetClickAction, so I need to find those in the rest of the project and switch them to property syntax. A test should assign an action through the property, simulate a click inside the rectangle and confirm the action runs. It should also confirm that a click outside the rectangle, or one with no handler assigned, does nothing.